The Linux file-association code builds "the current MIME defaults list minus this program's own entries" in two places: once when registering associations and again when removing them. Each place combines two small helpers by hand. That logic should live in one spot, so that registering and unregistering cannot drift apart, and behaviour should stay exactly as it is.

Today `readMimeApps` returns the lines of `mimeAppsPath`, or an empty list if the file is missing. `isOurDefault` checks whether a trimmed line equals `{m}={entry_name}` for any entry in `mime_types`. The registration path and the removal path each chain these as `readMimeApps().Where(l => !isOurDefault(l)).ToList()`. The rest of this file only ever uses these two helpers together, so I'll merge them into one private method that returns the filtered list. I'll check the project to confirm nothing else calls either helper before I remove them. Keeping both and adding a third wrapper would only add names. I'll give the new method a short comment saying it drops the lines naming this program.

The semantics must stay the same. A missing file still gives an empty list. The match is still the exact trimmed comparison, and the list is still mutable, because registration looks up `[Default Applications]` in it and inserts lines. Removal still rewrites only when the file exists. Tests should pin these cases down:
- Registering twice leaves a single line for each MIME type.
- Unregistering removes only our lines and keeps everyone else's.
- Unregistering with no mimeapps file does not create one.